When a search is rewritten for a query provider, any comparison on a string's IndexOf result becomes a plain Contains test, whatever the operator was. A filter for items whose text does not contain a substring, such as IndexOf("B") < 0, comes back as "contains B" and returns the opposite items. Negative searches should keep their meaning after the rewrite.

Right now VisitBinary checks whether the left side of a binary node calls IndexOf. If it does, it returns TransformToSupportedMethod(..., "Contains") and discards both the operator and the right operand. That is correct for the usual IndexOf(x) >= 0, but it turns an absence check into a presence check. The fix is to keep building the Contains call and then look at the operator and the constant on the right. If the node is LessThan with a constant 0, or Equal with a constant -1, I wrap the result in Expression.Not. Every other shape stays as plain Contains, as it does today.

I match only these two common absence forms. Mapping every operator and constant would mean reasoning about cases like > 3, which Contains cannot express anyway, and this narrow fix stays predictable. If the right side is not a ConstantExpression, the position is null and the node falls back to Contains. Comparing with 0.Equals and (-1).Equals avoids casting the boxed value. The header comment and the inline comment need to mention the negation. A test should compile the rewritten lambda and check that both >= 0 and < 0 over the same items return complementary id sets.